The Тест button starts the serial reader to listen for a frame, but the reply handling assumes every read belongs to a queued request. If Тест is pressed with nothing queued, finishing the read fails. If something is queued, the listen result is handed to that request and the request is dropped. The timer can also send a frame while Тест is listening, and pressing Тест during a pending request is not prevented. Listening should leave the request queue alone, block sending until it finishes, and show the outcome (success or error kind) in the status label.

Today test_click clears message and calls backgroundWorker1.RunWorkerAsync without touching port_ans_req, so the line still looks free to the timer. When the worker finishes, backgroundWorker1_RunWorkerCompleted always takes req_queue.Peek() and ends with req_queue.Dequeue(). On an empty queue that Peek probably throws. With a request queued, a frame heard by Тест goes to Ans_disp or Ans_Error for that request's sender, and the request is then removed. Nothing guards test_click against a read already in progress, and the outcome is only visible through per-sender handlers, not in one status place.

I'll reuse port_ans_req as a small state rather than add a separate flag. The timer already sends nothing while it is nonzero. Value 1 keeps meaning "request in flight", and 2 means "Тест is listening". test_click returns if the value is nonzero, otherwise it sets 2. In RunWorkerCompleted a listen uses an empty QStruct, so its sender is null. Ans_disp runs and Dequeue happens only when the value is 1, and the value is reset to 0 at the end in every case. For status, Ans_Error writes sp_err_str[err] to label28, and a good reply writes ok_str. Both probably already exist, but I need to check that sp_err_str has an entry for every sp_errors value passed in.

Edge cases: Ans_Error now receives a null sender for listens. The find_dev_but comparison is fine with null, but the other sender checks further down, including the broadcast-write branch, still need a look. An exception reply (message[3] == '8') during a listen should report the error without touching the queue. Tests should cover: Тест with an empty queue completes without an exception; the queue length is unchanged after a listen; the timer sends nothing while listening; Тест is ignored during a pending request; and label28 shows OK or the right error text.